The data-shape binding is incomplete. This file defines the four field handlers for DataShapeComplexType (id, name, dimensionType, dimension), but nothing registers them with Castor. The binding layer therefore has no description of how a DataShapeComplexType maps to XML: its element name, field order, which fields are elements, how many dimensions are allowed, or how the dimensionType text becomes the enum. The file should instead provide that class descriptor, in the same form as the neighbouring DataDefinition and Unit descriptors, so that data shapes can be read and written.

At present this file holds only handlers. DataShapeComplexIdHandler and DataShapeComplexNameHandler cast the target to DataShapeComplexType and call getId/setId or getName/setName. DataShapeComplexDimensionTypeHandler casts the incoming value straight to DataShapeTypeEnumStringType. DataShapeComplexDimensionHandler returns getDimension(), appends through addDimension, and is the only handler whose newInstance builds something, a fresh DimensionSizeComplexType. Each setValue maps any caught exception to its Java form and rethrows it as an IllegalStateException that carries only the toString text. Each handler also stores a DataShapeComplexTypeDescriptor, but none of them reads it, and this file never builds the descriptor that would attach them to fields.

The file should become the descriptor: a DataShapeComplexTypeDescriptor deriving from XMLClassDescriptorImpl with XML name "DataShapeComplexType" and a sequence compositor. It registers four element fields in this order: _dimensionList as "dimension", _dimensionType as "dimensionType", _id as "id" and _name as "name". I'm following the shape the DataDefinition and Unit descriptors are taking, so the package stays uniform. I'm not folding the handler logic into anonymous or inline code. The constructor still calls new DataShapeComplexIdHandler(this) and the other three, so those handler classes have to remain reachable from this namespace. Since they leave this file, I still need to check that they have a home elsewhere in the project and that nothing else was relying on where they were.

The fields need individual attention. The dimension field is multivalued, and its validator sets max occurs to 3, one per value of DimensionIndexEnumStringType (first, second, third). Its handler appends on each setValue, which fits a multivalued element read one at a time. I leave it mutable so the list can grow. dimensionType is marked immutable, and its handler is wrapped in Castor's EnumFieldHandler for DataShapeTypeEnumStringType. That wrapping is needed because the inner handler's setValue only accepts the enum, and a raw string from the XML would fail its cast and surface as an IllegalStateException. id and name are immutable strings, each with a StringValidator that preserves whitespace, so leading and trailing spaces survive a round trip.

The remaining overrides are simple. getJavaClass returns the class literal for DataShapeComplexType. getXMLName returns the stored name. getValidator returns the descriptor itself. getAccessMode and getExtends return null. The namespace prefix and URI fields are never assigned, so they come back null. getIdentity returns a field that is never set either, so there is no identity field. That matches the sibling descriptors, but it is worth keeping in mind if something later looks objects up by id.

There are edge cases to cover. A document with zero dimensions should be accepted, since only a maximum is set. A fourth dimension should fail validation rather than being silently kept. An unknown dimensionType string should fail through the enum handler. Because addDimension appends, replaying the same dimension element adds it twice, so a descriptor reused across unmarshal calls must not share state. Fresh DimensionSizeComplexType instances from newInstance do not prevent that.

A test should check that the descriptor reports four fields in the order dimension, dimensionType, id, name, and that all four are elements with the expected handlers. It should also check that dimension is multivalued with max occurs 3 and that the other three are immutable. On a full round trip, unmarshalling a data shape with a textual dimensionType and up to three dimensions should produce the enum value and the dimensions in document order, with whitespace in id and name kept. Marshalling it back should give the same element names. A case with four dimensions should be rejected.